The code that reads the serial number of the physical drive holding Windows is hard to read and review. Its locals have meaningless names, and the Win32 calls pass bare numbers for access rights, share modes, creation flags, IOCTL codes and storage query fields. A reader has to look each value up to tell what the code does. I want this routine easier to follow and safer to maintain. It must keep the same behaviour, the same error messages and the same return values for the volume-to-disk lookup and the serial query.

GetSystemDrivePhysicalSerial takes the root of the Windows folder and trims the trailing backslash. It opens the volume as "\\.\C:"-style and asks GetDiskNumberFromVolume for the disk number. That helper calls CreateFile with 2147483648u, 3u, 3u and 128u. It allocates a buffer big enough for VOLUME_DISK_EXTENTS plus 16 DISK_EXTENT entries and issues DeviceIoControl with 5636096u. It returns -1 if the extent count read at offset 0 is not positive, and otherwise returns the Int32 read at offset 4. GetPhysicalDriveSerial opens PhysicalDriveN with the same numbers and sends 2954240u with a STORAGE_PROPERTY_QUERY whose PropertyId and QueryType are 0. It reads a 4096-byte result, rejects anything under 36 bytes, takes the serial offset from byte 24 and returns the trimmed string or "Unknown". The logic is fine. The trouble is that names like num, num3, num5, text2 and array say nothing, and neither do the literals.

I'll give every local a name that says what it holds: handle, size, buffer, extentCount, drivePath, query, bytesReturned, serial. I'll also replace each literal with the Win32 name a reader would search for. 2147483648u is GENERIC_READ, 0x80000000. 3u in the share position is FILE_SHARE_READ | FILE_SHARE_WRITE. 3u in the disposition position is OPEN_EXISTING, and 128u is FILE_ATTRIBUTE_NORMAL. 5636096u is IOCTL_VOLUME_GET_VOLUME_DISK_EXTENTS, and 2954240u is IOCTL_STORAGE_QUERY_PROPERTY. The two zero query fields become StorageDeviceProperty and PropertyStandardQuery. Writing the share mode as an OR of the two flags is clearer than a combined constant, because that is how the API documents it.

Those names have to resolve in this class, and nothing else is meant to change, so I still need to look at where CreateFile, DeviceIoControl and the structs are declared. If the constants are not there already, I'll add them beside the P/Invoke declarations with exactly the values above. Their types must also match the parameters. The access, share, disposition, flags and IOCTL arguments take uint, given the u suffixes now. The two query constants must match the type of the PropertyId and QueryType fields in STORAGE_PROPERTY_QUERY, which I need to check before typing them.

Two small simplifications fit here. TrimEnd accepts params char[], so TrimEnd('\\') replaces the explicit one-element array and behaves the same. The temporary num5 in GetDiskNumberFromVolume only holds buffer + 4 for a single read, so I can read from buffer + 4 directly. I'll leave the numeric offsets 0, 4, 24 and 36 and the sizes 16 and 4096 as they are. They describe struct layout rather than API identifiers, and naming them would mean decisions beyond a rename.

Edge cases stay where they are. The invalid-handle check against zero and -1 is unchanged. The try/finally blocks still free the HGlobal buffer and close the handle on every path, including the early return -1 when extentCount is not positive. The exception types and messages keep their text. An empty or whitespace serial still gives "Unknown". The discard in out var _ for the extents call stays, because the returned byte count is never used there.

Since this is meant to be behaviour-neutral, a test should pin down that the constants equal the old literals. Asserting GENERIC_READ == 0x80000000, the share OR == 3, OPEN_EXISTING == 3, FILE_ATTRIBUTE_NORMAL == 128, and the two IOCTL codes == 5636096 and 2954240 catches a typo that would otherwise surface only at runtime on Windows. On a Windows machine, GetSystemDrivePhysicalSerial should return the same string as before.